When a report asks for the same long tab title several times (one at or near Excel's 31-character limit), processing a text file can hang instead of producing the workbook. Each repeated title should still end up with a valid, unique sheet name of at most 31 characters, made by trimming the title further when the added numbers no longer fit. Processing must always finish. A regression test should confirm that the run completes within a bounded time and yields predictable names.

ValidateTabTitle keeps the title if it already sits at this page's slot. Otherwise it appends counter digits until the result differs from every stored title. When the digits push the candidate past 31 characters, it sets sNewTabTitle to sTabTitle minus its last character, but sTabTitle itself never changes. If that one-character-shorter name is already taken, the next pass builds from the same full-length base again, overflows again, and lands on the same shortened name again. It probably never escapes, which explains the hang for a third or later copy of a 31-character title.

The fix is to make the shortening stick: trim sTabTitle itself and use it as the new candidate. Each overflow then reduces the base by one more character, and later counter appends start from the shorter base, which eventually fits. The approach the code takes now, trimming only the candidate, is what fails, because that work is thrown away on the next pass. I also need to update the summary comment to say the base gets one character shorter each time. The base can shrink steadily, but with realistic numbers of duplicates, uniqueness comes long before the title runs out.

In the existing tab-title test, I'll add four pages that all ask for "Lift car loads at the top floor", which is exactly 31 characters, and assert the exact sheet names: the full title, its first 30 characters, those 30 plus "1", and its first 29 characters. Because the failure mode is a hang, I'll run ProcessaTextFile in a task and wait with a 60-second timeout, so a regression fails the test instead of stalling the suite.